In the cancellation DANFE export, the local variable holding the PDF output path is misspelled as `canelPdfPath`. This makes the code harder to read and search. It should be renamed to a clear, correctly spelled name, and the behaviour should stay exactly the same.

When `cancelXml` is not null, the cancellation flow builds a PDF path under `DiretorioXmlDestinatario\DANFEs` using the access key. It passes that path to `ExportarDanfe` with the `RetratoCanc.rtm` template, then reads the file back with `File.ReadAllBytes` to fill `binaryResponse`. The local is called `canelPdfPath`, which is a typo for "cancel". I'll rename it to `cancelPdfPath` in its declaration and in both places it is used. Since it is a local, nothing outside this block depends on it. This matches the naming cleanup going on in the sibling handlers: `ano` instead of `tipoAmbiente`, `dataSet` instead of `obj`, `input`, `danfe`.

The file suffix `-caneve.pdf` is also unclear. It is part of a runtime path, though, and other code might expect that exact name. Changing it would alter behaviour, so I leave the string alone and only flag it for a later look. No logic changes. A test only needs to confirm that the exported PDF is still written to, and read from, the same path and that the returned bytes are unchanged.